The light's transform code keeps the matrix being built in a local called `oShowTime`. The name says nothing about what the variable holds, and it sits among related misspelled or meaningless names elsewhere. It should be renamed so the parent-chain accumulation reads clearly, with no change in behaviour.

The light walks up its `Parent` chain. For each ancestor it multiplies the ancestor's `Matrix` by the running matrix into `m_oModelMatrix`, then points the running local at `m_oModelMatrix`. When no ancestor is left, it pushes the matrix stack and calls `Base.MultMatrix` with that local. With no parent, the local is still `this.Matrix`, which the comment already notes. The local has been called `oShowTime`, which tells the reader nothing. I'm renaming it `oMatrix`, the plain name for "the matrix accumulated so far". This goes alongside the other clean-ups, such as Shininess, the scratch matrices and the remainder variable.

This is a pure rename of one local, so references, aliasing and evaluation order stay exactly as they are. I'm deliberately leaving the loop's reuse of `m_oModelMatrix` as both output and next input untouched. No new test is needed. Existing rendering of parented and unparented lights should simply behave the same.